On a range that requires a membership, a guest who starts a practice is sent to a mandatory sign-in screen. After signing in, a golfer who does hold a membership should go straight on to choose a bay for the practice they started. A golfer without one should still get the no-pass screen. Today only the no-membership path is covered by the J20 job test, so the member path is unpinned.

Today, when the user is not signed in, the onboarding service calls NavigateToWhenNoProfile with no arguments. In membership mode this opens MandatorySignInViewModel with IsMembership set, and nothing records which activity the guest had started. After sign-in the app therefore has nothing to resume. The fix is to pass parameters.ActivityType through the abstract NavigateToWhenNoProfile and into MandatorySignInViewModelParameter as ActivityType. The sign-in flow can then start that activity once sign-in succeeds. Probably every other override of NavigateToWhenNoProfile needs the new signature too, and MandatorySignInViewModel needs a look to confirm it uses the activity after sign-in.

I'm turning the existing J20 test into a theory over member true/false rather than writing a second test, because both cases share the same guest and sign-in steps. For the member case I start the host with a GrantMembership seed change and expect BaySelectionViewModel after the golfer's credentials are entered. The non-member case keeps its current assertions: NoActiveMembershipPassViewModel shows the upper-cased no-pass message and the session has no bay.